Several player lookups in the Ba Cay table manager test whether a seat exists by explicitly casting the found `PlayerManager` to bool. These checks sit in the bet-request and accept handlers and in the routines that spawn seat effects (An Ga, An Chuong, Phat Luong, Ca Nha Sang Tien, Thang, Thua). The casts are noisy and look as if something special is happening, which slows readers down. I want these checks written in the ordinary idiomatic form, with exactly the same behaviour when a seat is found, missing or already destroyed.

Each of these spots looks up a seat with `playerManagerList.Find` on `playerID`, and then guards the work with `if ((bool)playerManager)`. The guarded work is showing `DanhBienPage` and calling `SetDanhBienCase`, or fetching an effect from `ContentMgr` under `playerManager.transform` and adding it to `battleEffects`. `Find` returns null when no seat matches. The cast then goes through Unity's implicit bool conversion on the object, so a missing seat and a destroyed one both count as false.

Nothing is broken. The problem is how it reads. A reader meeting an explicit `(bool)` on a reference may stop and wonder whether some custom conversion is being forced. It is just the normal existence check. Since `PlayerManager` has a `transform`, it is almost certainly a component deriving from `UnityEngine.Object`. For such a type, writing `if (playerManager)` uses the very same implicit operator. Dropping the cast therefore changes nothing semantically, and the compiler should produce the same call.

I could instead rewrite these as `playerManager != null`. On a Unity object that is also overloaded and also treats destroyed objects as null, so it would be equivalent. But it is a larger textual change, and it is no clearer than the bare implicit form. What I must not do is switch to `is null` or `is not null`, or fold the checks into `?.` chains. Those bypass Unity's overloaded equality and would let a destroyed seat through. The later `playerManager.transform` access would then throw. The bare `if (playerManager)` is the smallest change that keeps that protection.

On edge cases: the early returns and outer conditions around these lookups are untouched. That covers `toplayerid == myPlayerId`, `myPlayerId == playerid` against `toplayerId`, and `playerID != playerIDAnGa`, so control flow stays the same. In the An Ga path, `playerIDAnGa` is still assigned before the seat check, and in the An Chuong path `playerIDAnChuong` is still assigned first. So those IDs are still recorded even when the seat isn't found. The scale choice between `Vector3.one` for our own seat and the fixed `0.7669903f` vector for other seats stays as it is. If `PlayerManager` turns out not to derive from `UnityEngine.Object` and has no bool conversion of its own, the new form won't compile. That is worth confirming quickly, but the `.transform` use makes it very likely fine.

Other parts of this file, and other files, may still use the same cast style on Unity objects. That still needs a look, ideally for consistency in a follow-up. I'm limiting this change to the `PlayerManager` lookups in the bet and effect paths so it stays easy to review as a pure no-op.

For verification, the main thing is that the project compiles and behaviour is unchanged. A bet notification aimed at us opens `DanhBienPage` only when a `PlayerManager` exists for us. An accept notification calls `SetDanhBienCase` with `acceptedDanhBien` only when the other seat is found. Each effect routine adds an item to `battleEffects` only for a present, living seat. A useful extra case is a seat whose object has been destroyed but is still in `playerManagerList`. That seat must still be skipped, not crash on `transform`.